When a zoom/pan behavior is assigned to a layer after the map has already been laid out, its initial zoom level does not zoom about the map centre. The result differs from the same behavior being set before layout, which does keep the centre fixed. Setting the behavior late should zoom about the centre in the same way. Separately, the doc comments on the two marker tap methods are mismatched and should describe what each method actually does.

In the zoom/pan behavior change handler, the branch that applies a new behavior copies the double-tap, min and max settings onto MapPanZoomListener and then calls the obsolete ZoomTo(zoomLevel). When the behavior arrives before layout, zooming keeps the centre fixed. When it arrives after layout, ZoomTo probably uses the listener's usual pivot, so the view drifts instead of scaling around the centre. The layer already exposes a PivotIsLatLng flag, which probably makes the zoom pivot on the centre latitude/longitude. My fix is to set it to true just before ZoomTo and back to false right after. The flag must be reset straight away so pinch and double-tap zooms keep their normal touch-point pivot. I'd rather scope the flag to this one call than change ZoomTo itself, because ZoomTo is also used by gesture paths that need the other pivot.

A test should build the layer, let it lay out, then assign a new MapZoomPanBehavior with ZoomLevel 4. It should assert that the corner moves to the point that centre-based scaling predicts, (-600, 468.04), consistent with the earlier level-2 check. While I'm here, I'll fix the mismatched comments. TapMarker raises MarkerSelected and returns whether a marker was tapped. The "shows the tooltip" summary with its parameter docs belongs on SelectMarker.